`_GetRectangle` is cluttered with leftovers: margin variables that are always zero, a rectangle allocated and then thrown away, and stray blank lines. This makes the fit-to-bounds logic harder to read. It should be tidied without changing which rectangles it returns or when it returns null.

`_GetRectangle` fits the source aspect ratio into `Width` and `Height`. It takes the full width, derives the height with rounding, and clamps the height to at least 1. If the height is too tall, it clamps to `Height` and recomputes the width. It returns null when either dimension is non-positive or when the result is not strictly smaller than the source. Today it also carries `w2` and `h2`, which are hard-coded to 0, so they are probably remnants of an abandoned margin idea. The `Rectangle` it builds up front is overwritten before it is ever used. I'll drop the zero offsets and construct the rectangle only at the return.

The behaviour must stay identical. That includes the early null returns, the rounding with `+ 0.5f`, and the `w >= srcWidth || h >= srcHeight` check. A test should pin down sample outputs for wide, tall and undersized sources, and the null cases: zero `Width`, and a fit that is not strictly smaller than the source.